The kern subtable class goes by the name BuilderToken. That name has nothing to do with what the class does, which is to represent one subtable of a font's kern table and parse it. Readers of the kern table code cannot tell what the subtables array holds. The type should have a name that says what it is, with no change in behaviour.

The kern table reader reads a version and a count from the stream. It allocates an array of that many entries, so a zero count gives an empty array and never null. It then fills each slot by calling a static parser with a table length of 0 and the font's unitsPerEm. The element type is BuilderToken, but its own doc comment calls it the KERN table subtables class. That class also holds a kerningPairs dictionary, and only format 0 produces pairs. The name misleads, and the internal DisableIcon property shows the same problem in the other direction.

I'm renaming the class to KernSubtable in its own file and updating its constructor and the return type of CheckTreeNode. Here I change the field, the property type and the array allocation to match. Parsing logic stays the same. Renaming DisableIcon too would be nice, but it probably has callers elsewhere that still need a look, so I leave it for now. A test should check that the kern table still parses the same subtable count and pairs, including the empty-array case.